Downloading a lesson resource from an address that answers with an error, such as 404, currently counts as success, and the error page is kept as the resource. Opening a link through /content/openlink also opens a local program or file path. Both requests should fail with a clear error message.

Today DefaultContentService fetches the remote URL with GetAsync and copies the response body into the destination file without looking at the status code. A 404 therefore completes normally, and the error body is stored as the resource. OpenExternalLink logs the link and hands it straight to a shell Process, so any string, including a path like /bin/true, gets opened. I plan to call EnsureSuccessStatusCode before copying. I also want to wrap the work in try/finally so the entry in _activeDownloads is removed and its token source disposed only if this download still owns it. For links, I will accept only absolute http or https URIs and throw an ArgumentException that names the link parameter.

The tests should cover both cases over RPC. In the existing download test, before the confirm step, I will request a path the local server does not serve and check that the error message contains "404". I expect that text to come from the exception raised by the status check. A new test will call openlink with /bin/true and assert the exact message "Not a web link: /bin/true (Parameter 'link')". That message includes the parameter suffix that ArgumentException appends.